The fly-coin animation in the video bingo game flies toward the wrong place. The coin should end near the top-left of the game canvas, at about 12% across and 97% up. Instead it lands somewhere offset, so the reward feedback looks broken to players.

The code turns a normalized position (0.12, 0.97) into a canvas-local position. It multiplies by the root RectTransform's sizeDelta and subtracts half the size, so the point is relative to the canvas centre. It then converts that point with view.transform.parent.TransformVector before handing the result to PlayFlyCoinAnim. The comment there already says TransformVector scales and rotates but does not translate. So the target stays relative to the parent's origin, not a world position. Unless the parent happens to sit at the world origin, the coin flies to a point shifted by the parent's position.

The target is a location, not a direction, so TransformPoint is the right call, because it also applies translation. I'll fix the comment too. The code probably assumes the parent's local space matches the root canvas; that still needs a look. A test should check that the coin ends at the intended top-left spot when the parent is away from the world origin.